When a case is sent (Übertragen) and writing its new version to the database fails on a concurrency violation or an update error, the failure is only traced. The user never learns that the case was not saved. They should be told that the case could not be written, the same way the import already tells them.

At present the save calls tmVerwaltungService.Write with both the TmVerwaltung list and the blob list. It catches DBConcurrencyException and UpdateDataIrwException, and for each one it only writes a Tracer.Information line. That trace line is also mislabelled "SuSaWorkItem.UpdateKontoNotizDB", which is probably left over from copied code, and it does not say where the failure happened. The exception is swallowed and nothing is rethrown, so the transfer looks successful even though the row was not updated.

I don't want to rethrow, because callers probably don't expect an exception from this path and it could abort the transfer flow. Instead, each catch will keep tracing, under the correct "WelcomeWorkItem.SaveTaxData" label. Each catch will then call eric_ShowMsgBoxForced with "Fall konnte nicht geschrieben werden. " followed by the exception message. It uses Resource.WelcomeWorkItem_DoUpdate_TM_DÜ_Rechnungswesen as the title and 16416 as the flags, the same message shape the import uses, so users see consistent wording. Both exception types get identical handling.

A test should swap tmVerwaltungService for a proxy whose Write throws a concurrency exception. It should then run Übertragen on a case loaded from its row and assert that the message box text starts with "Fall konnte nicht geschrieben werden. ".